When the update check cannot reach the server, the error reported is misleading. The failure status is taken straight from the network exception instead of being reported as an unknown error. The page-content fetch should return "#Error" with an unknown-error status whenever it cannot connect, so callers handle the failure consistently. A test should lock this in.

In the test class, the constructor finds a free loopback port by briefly opening a TcpListener, builds the URL, and starts the HttpListener on it. I want a second free URL that nothing listens on, so a fetch there fails to connect. I'll move the port-probing into a static helper returning the URL string. The constructor then uses the helper, and a new test calls it again to get an unused address. There's a small chance that port gets reused in the meantime, but that's acceptable for a test.

The new test calls Utils.GetPageContent on that address with redirects off. It asserts the return value is "#Error" and the status is UrlCheckResults.UnknownError. That status is what the WebException branch will now set, instead of casting webEx.Status. Related fixes in the same area include closing the response, rethrowing when the stream is already consumed, and quoting installer paths. This test only pins down the connection-failure contract.